On Mono, the main window's jobs (menu, toolbar and context-menu actions) misbehave when they set DataGrid1's current row. This happens in EcoView, where the grid is hidden. It also happens after a new brief gets its first row. These jobs should work the same in both the classic grid view and EcoView, so the main window can be tested end to end on Mono.

Form3 binds DataGrid1 to the Evidence table with SetDataBinding, and many of the window's jobs move DataGrid1's current row, even in EcoView, where the grid is hidden. Mono's DataGrid honours a current-row change only once the grid has a handle. A hidden grid that has never been shown has none, so those jobs silently act on the wrong row. I force the handle in the load code right after the column-width setup by reading DataGrid1.Handle into a local. This is cheaper than showing the grid or branching every job on EcoView.

Forcing the handle exposes a second Mono quirk. If an empty bound table gets a row while the grid has a handle, the grid can never set its current row again. I rule that out by hooking Evidence.RowChanging: when Rows.Count is 0, I drop DataSource. On RowChanged, I rebind if DataSource is Nothing. Rebuilding the grid's binding in every job would be far more invasive. This covers every first add, including after NewFile empties the table. Tests should build a brief in both views, select rows, and check that each job acts on the picked row.